The command set for driving the game (click, press, drag, release, back, wait, show) can only act through input. It gives no way to change a value on a scene object directly. To reach a state or test an edge case, I want to set an object's field to a given value, as `set <object> <field> <value>`, and see the outcome.

The command switch in Commands matches on the split words in `w`, runs the action, and prints an error listing the known commands for anything unmatched. There is no case that changes state directly. The reflection side, which finds an object, resolves a member and converts text to its type, belongs in Inspector. So in the switch I only add a `set` case guarded by `w.Length >= 4`. It passes everything after the command word, rejoined with spaces, to `Inspector.Set` and prints the string that comes back. Rejoining instead of passing fixed words lets the value keep spaces. It also lets Inspector decide how to split the object name, field and value. Inspector.Set probably needs to exist or be checked.

Fewer than four words falls through to the default error. I extend that error's usage hint to include `set <object> <field> <value>`, and the summary comment gets the new command too. A test should check that a valid set changes the field, that a value with spaces arrives whole, and that `set a b` gives the unknown-command error.